The bubble panel has two problems with reopening and closing. After it is closed and opened again, it no longer resizes with the window, so the popup and its grid end up the wrong size. If the panel is closed while its web view is still starting, the page still gets wired up and navigated after the close. A reopened panel should follow the window's size again, and a panel closed during startup should stay closed and blank.

Show sets Popup.IsOpen to true, adds the control to the root if it is missing, and then awaits EnsureCoreWebView2Async. After the await it attaches NewWindowRequested and FrameNavigationStarting and navigates, with nothing checking whether the panel was closed during the wait. Close hides the popup and removes the web view wiring, and it probably also detaches Current_SizeChanged from Window.Current.SizeChanged. That handler is not attached again in Show, so after the first close, resizes are ignored. My fix is to attach the handler in Show right after the popup opens, removing it first so that repeated Show calls never stack duplicate subscriptions. Unsubscribing a handler that is not attached does nothing, so this is fine on the first open too.

For the startup race, I check _isOpen after the await and return early if it is false. That check only works if every path that closes the panel clears the flag. Close is also reached from the bridge and from a failed navigation, probably without going through the IsOpen setter. So I set _isOpen to false inside Close itself rather than relying on the setter. When Show returns early, nothing has been attached to CoreWebView2, so there is nothing extra to undo. I still need to confirm that the IsOpen setter keeps _isOpen in step and that Close really does detach the size handler. A test should open, close, reopen and then resize, and check that the popup matches the window. A second test should close before the web view finishes starting and check that no navigation happens and no handlers are attached.